The configuration property that exposes the image storage folder is called just `Path`. Next to `FilePath` and `LogPath` that name is ambiguous, and it shadows `System.IO.Path` wherever both are used. Give it a name that clearly says it points at the image folder, and keep image lookups and their tests working.

The static configuration class exposes `Path`, which reads the `ImagePath` key. The GetImage controller uses it as the base folder, and the image test writes `cover.jpg` under `Path.Combine(Configuration.Path, id)`. In that test the expression mixes `System.IO.Path` with `Configuration.Path`, so it is hard to read. The bare name also says nothing about which of the configured folders it means. I'll rename the property to `ImagePath`, which matches the config key it reads. I'm not adding a second alias, because that would keep the ambiguity alive.

The config key stays the same, so no settings files need editing. Every caller of `Configuration.Path` has to switch to the new name. The controller and this test are two of them. The remaining references still need a search across the project, and anything missed will fail to compile, not break quietly. The test should still show that an image written under the configured image folder comes back with an `image/jpeg` content type.